Replaying experiment 4 after it has already been completed still raises the saved "level" progress value, so progress keeps climbing past its real point. Finishing it again should leave unlock progress unchanged, so that only the first completion advances the player.

When the experiment completes, experiment4Collider stops the fire sound, plays the workDoneParticles effect, reads "level" from PlayerPrefs, adds one unconditionally and writes it back. Replaying an already-cleared experiment therefore pushes "level" higher on every run. I think that drifts the progression and probably unlocks things out of order in the scenes that read this key. The fix is to increment only while the stored value is at most 4. A larger value probably means this experiment, and the ones before it, were already cleared, so the value should stay put. The boundary is exact: a value of 4 still increments to 5, and 5 or more stays unchanged.

I am leaving "levelCheck" as it is. It still increments every time, and I would need to check what reads it before changing that too. The other experiment colliders, which are probably built the same way, need a look for the same guard with their own thresholds. A test should start "level" at 4 and expect 5 after completion, then start it at 5 and expect it to remain 5.